The record classes in ReportManager read their fields from a data reader through the catch-all `Pub` helpers: `ConvertToLong`, `ConvertToString` and `ConvertToBool`. Those names say little about what comes back, and "Long" hides the real 64-bit type. Every loader should instead use one clearly named value-conversion helper, so the mapping code shows its behaviour at a glance and stays consistent across the project.

In this loader, after the early `return false` guard, each column of the reader row is mapped onto a property. `ID`, `ReportID` and `TypeID` go through `Pub.ConvertToLong` with a default of 0. `FieldName`, `ParamName`, `SQLQuery`, `JetQuery`, `FilterField` and `DateFieldNames` go through `Pub.ConvertToString`. `UseReportWherePart` goes through `Pub.ConvertToBool`. Nothing is wrong in the data flow. The trouble is that `Pub` is a general grab-bag, and the names don't say that strings come back empty rather than null or that "Long" means Int64. So I'm moving these calls to a dedicated `ValueConverter` with `ToInt64`, `ToStringOrEmpty` and `ToBool`. A local rename would only leave two conventions side by side. The other record loaders do the same mapping for `Priority`, `Version`, `IsScript`, `IsSqlCeInit` and the various position fields, and they need the same switch.

The behaviour has to match exactly. `ToInt64` still takes the explicit 0 default. `ToStringOrEmpty` should probably yield an empty string for null or DBNull columns, as I expect the old string helper does, though I still need to check that. `ToBool` must treat DBNull and the stored formats the same way `ConvertToBool` did. A test should feed DBNull, numeric and string values through each converter and assert the results match the old helpers, covering the 0 default and empty-string cases. Afterwards I'll check whether anything else still calls the `Pub` versions before deciding their fate.